Reading a CFDI 3.2 comprobante fails or throws when a retención or traslado carries an `impuesto` value outside a short fixed set: ISR/IVA for retenciones, IVA/IEPS for traslados. Real invoices sometimes use other codes, such as local taxes. Those invoices should deserialize, with the tax name available as whatever text the document contains, so they can still be processed.

Right now `ComprobanteImpuestosRetencionesRetencion.impuesto` is typed as an enum with only ISR and IVA. `ComprobanteImpuestosTrasladosTrasladoImpuesto` allows only IVA and IEPS. XmlSerializer maps attribute text onto enum members by exact name, so any other value makes deserialization fail for the whole document. One odd tax label is enough to make an otherwise valid invoice unreadable. I could add more enum members, but I can't list every value that shows up in the wild, and case or spelling differences would still break things. Making both properties plain `string` keeps the original text as it is and round-trips it unchanged. The two enum types then have no use, so I drop them.

Any caller that compared against or switched on those enums will stop compiling. I still need to search the project for uses of both enum names and change them to string comparisons. A test should deserialize a 3.2 comprobante whose retención and traslado use an unlisted impuesto and check that the value comes through. It should also check that ISR, IVA and IEPS still read back as the same strings.